The fill-command handling in this view maps the context-menu action names to fill-type values whose names differ from the ones the shared fill-type enum declares. The other grid views disagree with it and with each other. Each action should select the fill type of the same name, so every view builds and behaves the same.

The switch on action already uses FillType.ApplyToAllRows. The four other cases use shorter names: FillDown, FillUp, FillDownIncrement and FillUpDecrement. The shared enum's real members are FillDownSelectedData, FillUpSelectedData, FillDownAndIncrement, FillUpAndDecrement, ApplyToAllRows and BoxSelectionFill, and these match the action strings exactly. The sibling views drift in their own ways: one uses Down, Up, DownInc and All, another uses ApplyToAll. Those short names probably do not resolve at all.

The enum is getting compatibility aliases for the short names, so this file could compile untouched. I still switch it to the canonical members. Aliases share the same values, so they read ambiguously when logged or debugged, and matching the action string one-to-one is easier to check. The other views need the same treatment, and any remaining short-name references elsewhere still need a look. A test should check that each handled action string yields the FillType member of the identical name.